Dropping and collecting a reward, or showing the dialog reward window, forces every caller to spell out arguments that are almost always the same. These are the camera-relative flag, the special rewards data and the callback. Callers should be able to pass only the requirement or rewards and get sensible defaults.

Right now DropAndCollect takes a requirement, a position and isPositionRelativeToMainCamera, and only the callback is optional. So every call site has to state whether the position is relative to the main camera. ShowDialogRewardWindow needs the rewards list, a RequirementRewardWindowDialogItem.RewardsData and an Action, all three required. New code that triggers these, probably including the other pieces landing alongside, would have to pass false and null over and over.

I'll make isPositionRelativeToMainCamera default to false, and make rewardsSpecialData and callback default to null. Overloads would be the obvious alternative, but they would duplicate the bodies for no gain. The parameter order stays the same, so existing positional calls keep compiling and behaving as before. One thing to check is whether RequirementRewardWindowDialogItem handles null special data without throwing. The callback is probably checked for null before it is invoked, but that still needs a look. A test should call both methods with the minimal arguments and confirm the window opens and the collection runs with no callback.